The report writers keep the cancelled-invoice peso total in a field named with a double underscore, `__totalPesosCancelados`. Every sibling total uses a single underscore, such as `_totalPesosIngresos` and `_totalPesosNominas`. The odd name makes the field look special or private-by-convention when it is not, and it invites typos. It should follow the same naming as the other totals in every report class, with no change to the report output.

Right now each report class declares `__totalPesosCancelados`, adds `importe` to it when `status == "cancelado"`, and writes it next to the "TOTAL CANCELADOS PESOS:" label in the totals block. One class even has a doc comment saying the double underscore is used consistently by `totalesPesos` and `importesTotalesFinal`, as if that justified it. It is only an inconsistency. Adding an alias or leaving a comment would not fix anything, so I'm renaming the field to `_totalPesosCancelados` to match `_totalPesosIngresos`, `_totalPesosEgresos` and the rest. I'm also dropping the sentence that defends the old name.

It is a private field, so each rename stays within its class. It has to be done everywhere the field appears: the declaration, the accumulation in the cancelled branch and the totals cell. That applies to every report writer: the normal XLSX, the V33, the IVA-desglosado and the specialized variants, plus any others that declare it. I should search for any remaining `__totalPesosCancelados` before building. Behaviour must not change. The cancelled pesos still accumulate only on the cancelled status and stay out of `_totalPesosFinal`. A test should check that the cancelled-pesos cell still shows the summed cancelled amounts.